The YSOutput block can't be made on its own. It has no parameterless constructor, so the page can't create a plain instance just to measure its size. Its fields also start out unusable: the scale is zero and the point-color array is missing until something sets them. Because of this, positions get scaled to the origin and point colors can't be indexed. Fix the block so it works correctly as soon as it is created.

Right now YSOutput only offers the constructor that takes a parent, name and location. That constructor calls Me.New(), which probably means it depends on a parameterless constructor. I'll add an explicit one that calls InitializeComponent, so the page can create a bare YSOutput to read its original size. The YSModule and YSInput blocks get the same treatment. The fields are the real cause. _MyScale starts as SizeF(0,0), so any scaled location placed before MyScale is called ends up at the origin. _PointColor is declared but never sized, so indexing it fails.

I'll give _MyScale a default of 1,1 and size _PointColor up to OutputIO.InputEN. The same applies to _TerminalType, which gets a default of EnableSwitchRegisterTerminal, so a fresh block has a defined terminal type. The import changes from YSSAddin.IYSS_Host to YSSAddin to match the other blocks. I still need to check that OutputIO.InputEN is the last index anything uses. A test should create a YSOutput with no arguments, set Location before any scale is applied, and assert the unscaled position. It should also index every OutputIO value in the point colors.